The viewer's print test covers less than its name suggests. It opens the preview, reads the tool bar tooltips, closes the dialog, and then calls the page-drawing handler by hand onto bitmaps. The real path behind the preview's Print and "PDF output" buttons never runs. A report could fail to reach the printer, or come out as a PDF with the wrong number of pages, and the test would still pass. The test should drive both buttons the way a user does and check that the printer and the saved PDF each get every page of the report.

Right now the test clicks Tsb_PrintList. It answers the header dialog Frm_FSENPRCONF with Btn_OK and then catches the PrintPreviewDialog. Inside that answer it reads the tooltips of the preview's ToolStrip and closes the form at once. After that it loops PrDoc_List_PrintPage over fresh bitmaps, up to 50 pages. It checks a few pixels for blank pages and compares the count with Int_AllPageCount. So it proves the page handler paginates, but nothing runs behind either preview button. Printing through the PrintDocument and saving the PDF through the export form both go untested.

My plan is to press the buttons for real. The difficulty is that every one of these windows is modal. If I act inside the ProgramRun.Answer callback, I am working in the middle of the form being shown, before its loop is running. Clicking Print there would open yet another modal dialog too early. So I want a small generic helper that matches the next form of a given type and uses BeginInvoke to post the action onto that form's own message loop. Each nested step then runs in a shown, live form. I will use it for the PrintPreviewDialog and again for the PDF form Frm_FSDLPDFF.

In the preview, I keep capturing the tooltips so the "Print" / "PDF output" assertion stays. Before clicking the first tool item, I queue an answer for the print dialog that presses its accept button. Under Mono that dialog is an internal "DialogForm" whose "owner" field is the PrintDialog, so I have to match it by type name and owner and reach "accept_button" through reflection. Those names are Mono internals, which makes the test fragile if the runtime changes, but nothing public exposes them. Next I arm the handler for Frm_FSDLPDFF. In it I queue an answer for the SaveFileDialog's DialogForm: set the editable ComboBox to a temp path and press "Save". Then I click Btn_PdfOut. Finally the second tool item starts the PDF, and the preview closes.

To count printed pages I add a PrintPage handler on PrDoc_List. The preview also raises PrintPage, so I must skip pages drawn under a PreviewPrintController. On Mono a real print may be wrapped in PrintControllerWithStatusDialog, so I unwrap its "underlyingController" field first and count only pages whose controller is not a preview. The counter is a local captured by the lambda, and all the nested dialogs run before PerformClick on the tool bar button returns, so reading it afterwards is fine.

The old bitmap loop and its blank-page pixel check go away. The real print and the PDF take over as evidence that pages are produced. Non-blank content is no longer checked directly, and I accept that: page count across two real outputs is the stronger signal here.

The assertions read Int_AllPageCount after the run. They keep the existing check that it is greater than IntervalTabs.Length + EventTabs.Length. They require the printed count to equal it, and they open the PDF with PdfSharp in import mode and require its PageCount to match as well. The temp file name uses a fresh GUID so runs do not collide. I rename the test to say it covers print and PDF. I should also confirm the project references PdfSharp and System.Drawing.Printing where the test needs them.